The allowed buffer distance in the navigation array is worked out from the window size as it was before this pass, not the one just computed. On the first pass, or after the bot radius or grid size changes, the buffer is stale or zero. It should always follow the current bot radius and grid.

Right now shortBufferUnitsAloowed is set to intBufferSpaceMaxSize * sngGridSize before intBufferSpaceMaxSize is recalculated from (sngBotRadius + sngSixInches) / sngGridSize. So it carries whatever window radius was left over from an earlier call. On a first call it may be zero, and after any change to radius or grid it is out of step. The comment even admits it reads the value "on entry." I'll move the assignment to after the value is clamped to the 1..32 range. Then the buffer in units always matches the window actually scanned, including the floor of 1 and the cap of 32.

Another file also starts sizing intDistanceFromWallSquaredArray per particle next to boolOccupiedCell. The distance work probably relies on this buffer being right. A test should check the case the comment gives: radius plus six inches of 12 with grid 2 yields 6 cells, so 12 units, on the very first call. It should also check that a tiny radius still gives one grid cell, and a huge one gives at most 32 cells.